The gateway client can read, save and remove a gateway's home location, but it cannot switch geofencing on or off and cannot read or change the geofence radius. The new home location and geofence page needs all three: a toggle for geofencing and a radius slider around the pinned location. The gateway needs to store both settings so the app can show them again later.

The gateway data service already routes the location calls through GatewayActionAsync. Each one builds a request carrying SelectedGatewayId and a @params list, with module "geofence" and actions get_location, set_location and remove_location. The geofence page also calls get_radius, set_radius and set_status, and there is nothing in the service for it to use. I'll add three methods in that same one-line style, put them next to the location ones, and declare them in the gateway service interface. Going through the shared helper is better than building the requests inside the view model, because it keeps gateway selection and response handling in one place.

GetGeoFenceRadiusAsync sends an empty params list. SetGeoFenceRadiusAsync takes an int and wraps it in a Radius object. The view model's slider holds a double, so it has to round before calling. SetGeofenceStatusAsync maps the bool to "on" or "off" in a single-entry dictionary, to match the status strings the backend probably expects; that wire format still needs checking. The request and response types (GetGeofenceRadiusRequest, SetGeoFenceRadiusRequest, GatewayGeofenceStatusRequest and their responses) must exist in the models. A test should check that each call sends the right module, action, gateway id and params shape, including the "on"/"off" mapping.